The text attached to our compiler log codes through the ErrorMessage attribute has inconsistent capitalisation. Some words come out in full caps ("FLOW CALC USER RAM.", "Cannot OPEN audio BIN FILE.", "ERR MSG found.") and others in sentence case, so build output and progress logs look shouty and uneven. I want every message in this log-code enum to read as plain sentence case: first word capitalised, the rest lower case, with real acronyms such as ROM, RAM, ASM, AIO, MDB, PIO, SPI, PWM and VDX kept upper case. Placeholders and enum names must stay as they are. The error and info code enums need the same cleanup.

Each member of this enum in Quaneno.QCode.Compiler, apart from the aliases at the end, carries an ErrorMessage attribute. Its text looks like it was built mechanically from the member name. Words were split on underscores and some tokens were left in upper case, which gives strings like "FLOW CALC refcount.", "18 output FILE IS opened." and "LOG information convert TO touch failed: {0}.". The casing follows no rule a reader would notice. Ordinary words such as FAIL, OVER, DONE, FILE, OPEN and TO are shouted, while genuine acronyms sit next to them in the same style. Messages like "Build complete." or "Render start." are already fine, so the inconsistency is easy to spot in a log.

I will only edit the string literals in the attributes. I will not touch the enum members, their order, the explicit NO_LOG = 0, or the aliases at the end such as BUILD_CANCEL = BUILD_CANCELLED and BUILD_FAIL = BUILD_FAILED. The comments warn that numbering is implicit and that reordering changes the numeric values. Keeping the members exactly in place means no stored or transmitted code changes meaning. Renaming members to match nicer text is out of scope and would break anything keyed on the names.

The rule is sentence case: capitalise the first word, lower-case ordinary words, and keep a token in capitals only when it is a recognised acronym. That covers ROM, RAM, ASM, AIO, MDB, PIO, SPI, PWM and VDX. I could have lower-cased everything, or replaced each string with a hand-written message. The first loses meaningful acronyms. The second turns a casing pass into a rewording exercise that is hard to review. So I keep the wording and only normalise case, even where the wording is odd ("Info validateed.", "Lp MDB convert fal").

Some tokens are judgement calls. I read BIN, TPV, MSG, BAK, LP and N as ordinary tokens and write them "bin", "tpv", "msg", "bak", "Lp" and "n". A leading ERR becomes "Err". Messages that embed a member name on purpose, such as "Log LOG_INFORMATION_CONVERTING_T9X: {0}." and "Log VALIDATED.", I leave alone. Format placeholders like {0} and {1} must survive unchanged, along with the trailing period, because callers pass arguments positionally into these templates.

The sibling enums, the error codes starting at NO_ERROR = 0 and the info codes starting at NO_INFO = 0, have the same problem and get the same treatment. That keeps the three tables consistent, for example "No error." and "No info." alongside "No log.". Anything that compares logged text literally, such as tests, snapshots or log parsers matching "FAIL" or "OVER", probably needs a look. I can't rule out that some consumer greps for upper-case tokens.

A test should walk every member of each enum by reflection and read its ErrorMessage. It should check that the placeholder set is unchanged from before. It should also check that no word outside an agreed acronym list is fully upper case, except for deliberately embedded identifiers. A second check should pin the numeric values of a few members, such as NO_LOG = 0 and the aliases, so the text edit is shown to leave the codes untouched.